When the Light Solution activation runs on devices that belong to another machine, that machine builds its own activation context. It reads its own tool version, environment id and language, and it has no way to learn the temporary ids and command ids the master already got from the activation server. The remote devices are then activated against values that do not match the master's run. The scenario the master sends needs to carry the master's server values and each device's temporary id and command ids. The other machine can then activate those devices with the same data.

This helper class already has a method that deserializes a scenario's ActionParameter, changes it, serializes it back and returns the same scenario instance. The ActivateLightSolution settings inside ActionParameter.InstantTask.DeviceActionCommon.ManageSolution hold license file, license code and output. Nothing in them says which tool version, environment or language the master used, or which temp id and command ids each device received. The other machine probably recomputes those itself, so its requests to the server cannot line up with the master's. To fix this, I am giving ActivateLightSolution new JSON fields: tool_version, env_id, language, temp_id and command_ids. I am also adding a LightSolutionCommonData constructor on the receiving side that takes those values as they are and only reads the server address.

On the master side I want two entry points. One writes only the server values from LightSolutionCommonData, for steps such as the password check that need no per-device data. The other also fills TempId and CommandIds, keyed by DeviceData.MachineId. Both use a single private helper that deserializes, applies an Action<ActivateLightSolution> and serializes again. I prefer that to copying the deserialize and serialize steps into each method. The second method calls the first and then the helper, which means two deserialize and serialize rounds. That is cheap and keeps the logic in one place.

There are edge cases. ToDictionary throws if two devices share a MachineId, so the device list must be unique per machine. A device with a null temp id or command list is stored as null. The code also assumes the nested path down to ActivateLightSolution is present in the scenario, and a null anywhere on that path fails. The callers in the background service, which now go through CloudConnectionScenario.DoSingleTaskAsync, still need a look to make sure they pass this enriched scenario. A test should round-trip a scenario through AddLsInfoToScenario and check that the three server values and both dictionaries come back from the JSON under their property names. It should also check that the existing fields are unchanged and that the same instance is returned.